The tool is getting its own dark-styled message dialog, and its namespace takes the name `MessageBox` inside the tool's namespace. After that, the crash handler's plain `MessageBox` calls no longer build. The crash handler should still show the error text and ask whether to report the crash with the standard Windows Yes/No dialog.

The crash handler calls `MessageBox.Show` twice without qualification. The first call shows `e.Message` under "Runtime Error". The second asks "Would you like to report the tool crash ?" and compares the answer with `DialogResult.Yes`. This code sits in namespace `CalmeFen`. Once `CalmeFen.MessageBox` exists as a namespace, C# resolves the simple name `MessageBox` to that namespace before it looks at types imported by `using System.Windows.Forms`. `Show` is then not found. I fix this by writing `System.Windows.Forms.MessageBox` at both call sites.

I don't switch the handler to the new `PopupMessage`. Its buttons are only Ok and OkAbort, so it has no Yes/No, and a crash path should lean on the stock dialog rather than on the tool's own UI. I also prefer full qualification to renaming the new namespace.

`MessageBoxButtons`, `MessageBoxIcon` and `DialogResult` still resolve to the WinForms types. The new enums are nested inside `PopupMessage`, and its icon enum is the plural `MessageBoxIcons`. Any other unqualified `MessageBox` use under `CalmeFen` probably needs the same look. The main check is that the project builds. Any test should confirm the crash path still asks the Yes/No question.